The motive-selection screen in the photo-capture activity is hard to read. The local holding the `rgResultadoRALLEVAN` group is called `result` in several methods, which suggests a return value rather than a view. The counter of ticked motives is a bare `check`, and the observation list is misspelled `lstObsevacion`. One method also looks the same group up twice under two different names. I'd like these names tidied so the intent is obvious to the next maintainer. Behaviour must stay exactly as it is today: the same motives get collected, cleared, built and pre-checked.

The three methods that touch the motives list each fetch the `rgResultadoRALLEVAN` RadioGroup into a local named `result`. These are `GrabarMotivos`, `ClearListaMotivosSeleccionados`, and the method that builds the check boxes from `fgral.GetObservaciones()`. Two of them then walk its children as CheckBox instances, while the builder adds new ones. In `GrabarMotivos` an int named `check` counts how many boxes are ticked while the hyphen-joined `observacion` string is built. When that count is zero, the camera button is hidden and the user is told to select at least one motive. None of this is wrong, but the names get in the way. `result` reads like an outcome, and `check` reads like a flag or a checkbox, not a count.

I'll rename the group local to `rg` consistently in all three places. I'll rename the counter to `cantmotivosseleccionados` so the zero test reads as "no motives selected". I'll also fix the spelling of the list variable to `lstObservacion`.

In the builder method, the `TipoGtinFaltanteFoto` branch calls `FindViewById` a second time into `r` just to grab child index 2. The outer local already refers to the same group in the same scope, so I'll reuse it and drop the extra lookup. That is the only change that is more than a name. It is equivalent because the id is the same and nothing between the two lookups replaces the view, only its children. I considered hoisting the group into a field shared by all methods. I rejected that because it changes lifetime and would need care around activity recreation, and a rename-only pass keeps the risk near zero.

All renames are local to their methods, so nothing outside this file is affected. I still need a look for any other `result`, `check` or `r` in those methods that might collide or shadow. In `GrabarMotivos` the branch before the `else` is elided here. I need to confirm it doesn't use `check` in a way that would be missed. It's probably fine, since the variable is declared at the top and used in the `else`. The lambda in the check-box loop uses `c` and `id`, so there is no clash with `rg`.

One existing fragility remains: `GetChildAt(2)` assumes at least three observations have been added. That is unchanged here and would need a separate look if it matters.

A test or manual check should cover three things. Saving with no boxes ticked still hides the camera button and shows the warning. Ticking several boxes produces the same hyphen-joined observation text. `ClearListaMotivosSeleccionados` unticks everything. Opening the screen with the missing-GTIN class should still pre-tick the third box.